The page control's left button, page label and right button sit at the wrong height. Their vertical position is computed from the control's width, not its height, so on any control that is not square they end up off-centre or outside it. They should be vertically centred within the control's height.

After UIWrapperLayout.instance.sort positions m_leftButton, the layout sets x for the label and right button by chaining widths and m_gap. It sets y for all three parts as width * 0.5f plus half the part's own height. Using width is plainly a slip. The comment even admits it, and it only looks right when the control happens to be square. Wide, short controls, which is the usual shape for a pager, push the parts far down.

The fix is to use height * 0.5f in all three y assignments and to correct the comment, leaving the x chaining alone. The "+ part.height * 0.5f" term stays, since it probably reflects the y-axis convention here, and I don't want to change that while fixing this. A test should build a control where width ≠ height and check that each part's y equals height/2 plus half its own height, independent of width.